The `CacheFreshness` member names (`AllowCurrent`, `OnlyFreshData`, `Old`, `Unspecified`) do not clearly say how old a cached item may be. They need clearer names that read as an allowed age, so callers and new code that turns freshness into a maximum age understand each level.

Today `GetUserImage` defaults `cacheFreshness` to `CacheFreshness.AllowCurrent` and hands the value unchanged to `userImageFetchingStrategy.GetImage`. Whether it is honored depends on the injected strategy. The strategies, the user-service interface and a stub all spell their defaults with the current member names. The new offline viz fetcher maps a `CacheFreshness` to a `TimeSpan` maximum age, so names that read as ages fit better. I am renaming the members rather than adding aliases, so there are not two spellings of each level.

The renames are `AllowCurrent` to `Recent`, `OnlyFreshData` to `Now`, `Old` to `Expired` and `Unspecified` to `NotSpecified`. The `CacheFreshness` enum declaration itself has to change as well. Every default value and use across the project has to follow, including code I still need to search for. The change must not alter behaviour. In this method, the default moves from `AllowCurrent` to `Recent` as the same level under its new name. This holds only if `Recent` keeps `AllowCurrent`'s underlying value, which I should confirm in the enum, since stored or serialized values may depend on it.

The interface default (`Now`) still differs from this implementation's (`Recent`), as it did before. That mismatch deserves its own look. A test should check that calling `GetUserImage` without a freshness passes `Recent` through to the strategy.